A character rig that lacks one or more arm or leg pivots can't walk today. The walk cycle assumes all four limbs exist, so a partial rig breaks. I want such a character to walk normally, with whatever limbs it does have still swinging.

The walk cycle in ProceduralCharacterMotion computes one sway value from the stride sine, the move amount and the idle term. It then writes localRotation on _leftArm, _rightArm, _leftLeg and _rightLeg with no checks. A doc comment states this openly: walking requires all four limbs. Configure takes the visual, the four limb transforms, a flag and an int. A caller that passes null for any limb hits a null reference on the first walking frame, and the bounce and visual tilt after it never run.

I'll guard each limb assignment on its own with Unity's implicit bool. That covers a destroyed transform as well as a plain null. It also keeps the remaining limbs and the _visual bounce and tilt working. Bailing out of the whole cycle when any limb is missing would fix the crash, but it would leave partial rigs frozen. The comment that states the four-limb requirement no longer holds, so it goes.

The test should build a walker whose visual has only LegPivot_R, passing null for the other three limbs. It moves the walker forward over 30 steps and asserts that the leg rotates more than 5 degrees from identity. That shows there is no exception and that the present limb really swings.